After a rewarded video pays out, the "coins earned" popup appears with no title or message, so the player is never told what they received. It should read like the other accept popups, for example "Coins earned" and "You earned 200 coins!". Separately, the in-game HUD panel with the grenade count and the "caught" indicator starts hidden. It should be visible during play, including on the map loaded after the tutorial.

In the UI content setup, UICoinsEarned is registered as a bare Screen with nothing wired to it. Only the UIAcceptGeneric popup for PopupAccept gets its m_TitleText and m_DescriptionText set to the "Title" and "Description" labels. UICoinsEarned derives from UIBase, so it has no fields to receive text. I'm changing it to derive from UIAcceptGeneric. It then inherits those fields and probably the code that fills them, and its own AcceptButtonOnClick stays as it is. Rather than copy the Set call, I loop the same wiring over both screens. Then the two accept-style popups cannot drift apart. The services test should check the joined title and description text of the coins-earned screen after the 200-coin reward.

In the in-game layout, IngamePanel is created with Go("IngamePanel", go, false). The third argument probably leaves the object inactive, which hides everything under it: the UIIngamePanel with the PlayerCaught button and the HordeInfoPanel with the grenade count. Dropping the flag lets the panel start active. Tests should find the "Grenades" text on the UIIngame screen, and should see "PlayerCaught" stay up while a second enemy still holds the player after the first one dies. The post-tutorial reload also needs a look. The tutorial should replace its screen with the in-game one once the new scene loads. That way the map shows a fresh UIIngame with its pause button, and no UITutorialEasy is left behind.